Several test files repeat the same steps to get into the program: start the host, wait 12, tap a login button, then wait a few seconds. The waits after login are not even the same everywhere (5 in some places, 6 in others). This makes the tests noisy and easy to drift apart. The tweet test is also weak, because it pokes a hand-built Tweet object with a fixed amount. It should check the real Tweet button on a won round's summary, in the player's language.

In this Facebook test file, the helper that starts a session calls play.Host.Start() and then runs "wait 12\ntap FBLogin\nwait 6" or "wait 12\ntap GuestLogin\nwait 5". Later, the vault test repeats the FB sequence inline. The lobby and game tests have their own copies. I want one Start on Play (host start plus wait 12) and one Login(button) on top of it that taps the button and waits 6. Login returns the Play, so callers can chain further Run calls. Guest login will now wait 6 rather than 5. That probably only adds slack, but it is worth a look in the tests that time things right after login. Login defaults to GuestLogin, which is the common case.

The tweet test builds a Tweet with Play.Make, sets the static wonAmount to 1500, and sends mouse messages by hand. That never proves the button exists or is reachable after a win. I am dropping it here. The replacement goes into the game test that already ends a won round with a $564 risk gain. There it taps Tweet and asserts that the single "[open url]" line begins with the intent text "I won $564 " and ends with "&lang=en". To reuse round-playing helpers such as Stake, UntilChallenged and EndWithPoints across test classes, they move to a shared place and become internal.